The print page offers a "print company logo" option even when the user has no company logo set in their settings, so the option can be switched on with nothing to print. The toggle should only appear when a logo file path is set.

Right now PrintViewModel reads printCompanyLogo from PrintSettingsRepository and exposes it no matter what the user's settings contain. The logo file path lives in the user's own settings, which the settings page now saves through IDataServiceSettings. So the print page has no idea whether a logo exists. I'll add a ShowCompanyLogoToggle flag to the view model. In the constructor it is set from whether IDataServiceSettings.GetCompanyLogoFilePath() returns something other than null or empty.

I resolve the service through IoC.Get instead of adding a constructor parameter. That keeps the builder and any existing construction sites unchanged, in the same way the main window's new page commands resolve IGoToPage. The stored printCompanyLogo value stays as it is, so it may still be true while the toggle is hidden. The print path should probably be checked for that case. The print page's XAML has to bind the toggle's visibility to the new flag. The flag is read once at construction, so it reflects the settings in force whenever the page is built. A test should cover the flag for an empty path and for a set path.